The cash/bank receipt and payment voucher screen does not build. Its code calls the block-date check, the detail panel, the cash/bank voucher list, the post-load setup step and the bank selector by names that the rest of the screen does not declare. The series-date check also fails to compile now that the series date can be empty. The screen should compile and behave as before. A blocked date must still be rejected, and a voucher date must still have to match the series date. An empty series date should count as a mismatch rather than crash or block the build.

Today the screen reaches for several members that do not exist under the names it uses: ChkCompanyBlockDate in the date validation, PnlAccPartyCashSundry when the current row changes, mLstCashBankVoucherList and SetAccessMode after the load container returns, and PnlBank when deciding whether the bank can be edited. The screen's own members do the same jobs under other names: CheckLockedDate, layDetail, currentCashBank, PopulateOthers and cboCashBank. Pointing the calls at those is the smallest fix. Declaring aliases or wrappers under the old names would leave two names for one thing in a partial class that is already spread over several files.

The series-date comparison formats both sides as "dd/MM/yyyy" and compares the strings. Data.DSERIESDATE is probably a nullable DateTime now, so calling ToString with a format no longer compiles. I'll use the null-conditional form, so the right side becomes null when there is no series date. The inequality then holds, and the voucher is marked invalid with "Voucher date and Selected Series date not match!". I prefer that to quietly passing when no series date is set. The comment above the load step still says access mode is set there. I need to check that PopulateOthers really covers that. I also need to check that disabling only cboCashBank, rather than a whole panel, does not leave other bank fields editable once CBANKCODE is filled.

A test should pin down four things. First, a date on or before the block date still gets the blocked-date error. Second, a voucher date on another calendar day than the series date is rejected, and the time of day is ignored. Third, a null series date is rejected rather than throwing. Fourth, a non-blank CBANKCODE disables the bank selector, and a blank one enables it.